The repository base class exposes the same underlying set under three names: the field `dbset` plus the aliases `dbSet` and `DbSet`. Different repositories reach for different spellings, so the same concept reads three ways across the codebase. A reader cannot tell whether these are distinct members without checking the base class. We want one name for the set everywhere. The base class should stop offering the duplicates, and every repository should refer to the set the same way, including the returning-customer queries and `GetFirstData`. Behaviour must stay exactly as it is.

In the base repository class, `dbset` is a protected readonly `IDbSet<T>` field. Alongside it sit two expression-bodied properties, `dbSet` and `DbSet`, that each just return `dbset`. Their summary says they are the same DbSet under the names the repositories read it by. This repository uses `this.DbSet` throughout. That covers the date-range load filtered with `DbFunctions.TruncateTime`, the per-day last-week and last-month MAC lookups in both the single-camera and multi-camera overloads, and the count and ordered take in `GetFirstData`. Other repositories use `dbSet` in lowercase-s form, so three spellings of one thing are in circulation.

None of this is a bug in behaviour. Every alias resolves to the same field, so the queries already hit the right set. The cost is readability and drift. Three names that differ only by case suggest three things, and each new repository picks whichever spelling its author copied from. The fix is to settle on one name and remove the others.

I keep `dbset`, the field itself, and delete the two aliasing properties. The code suggests the other direction too: keep the Pascal-case `DbSet` property and rename call sites to it. That would leave a property wrapping a field for no reason and still expose both members to subclasses. The field is what actually holds the set, it is readonly, and nothing in the properties adds logic. Collapsing onto it removes a layer rather than renaming around it. Keeping `dbSet` is worse still, because it differs from the field by a single capital letter.

Once the properties are gone, every reference to `DbSet` or `dbSet` stops compiling, so the compiler does the search for me. In this file I replace each `this.DbSet` with `this.dbset`. That is the initial range load in both overloads, the last-week and last-month queries in both, and the two uses in `GetFirstData`. Elsewhere the same swap applies to the camera-version mapping, the task/module-company join, the camera customer value query and the zone `Get`, `GetMany` and `GetById` methods. Any other subclass that used either alias also needs its references updated. A full build is the check that nothing was missed.

The edge cases are mostly about not changing semantics by accident. The queries keep their exact predicates. The window comparisons stay inclusive start and exclusive end. The single-camera overload keeps excluding last-week visitors in memory through `temp`, while the multi-camera overload keeps doing it inside the query. `GetFirstData` still returns null on an empty set. The member type is unchanged: `IDbSet<T>` before and after. So LINQ-to-Entities translation, including `TruncateTime` and the `Contains` IN lists, should be identical. Mapper calls that take the set directly, such as `Mapper.Map<List<FFCameraVersion>>(this.dbset)`, receive the same object as before.

Since this is a rename with no logic change, the main guard is that the solution compiles with the aliases gone. Existing tests around these repositories should pass unchanged. If I add anything, it is a test for `GetFirstData` and the returning-customer counts. It should pin that an empty set yields null. It should also pin that a visitor seen within the prior seven days counts as last week, one seen a month back but not last week counts as last month, and the rest count as new. Those results must be the same as before the rename.